When a PDF is chosen for any of the three preview slots, a failure while copying it or making its thumbnail leaves the application's working directory pointing at the application-data folder. Later relative file operations then quietly use the wrong folder. Separately, the preview image is sometimes not found: if the chosen file's extension is not exactly lowercase ".pdf" (for example ".PDF"), the picture box is pointed at the wrong file. The working directory should always be put back, and each slot should show the thumbnail it just rendered, whatever the extension's case.

Each of the three slot handlers saves `Environment.CurrentDirectory` in `temp_path` and switches it to `a`, the application-data folder. It does this because `GhostscriptWrapper.GeneratePageThumb` is given bare names. The handler then copies `dig.FileName` to `pdf_master_N.pdf`, renders page 1 to `pdf_master_N.jpg`, sets `pic_pdf_N.ImageLocation` from `c.Replace(".pdf", ".jpg")`, and only then restores `temp_path`. The restore is the last plain statement in the outer try. If `File.Copy` throws (a locked or vanished source, for example) or Ghostscript fails, control jumps to the outer catch and the restore never runs. The process keeps the app-data folder as its current directory for the rest of the session.

The second fault is the image path. `c.Replace(".pdf", ".jpg")` is an ordinal, case-sensitive substitution. The existing comment already admits that when the extension is not ".pdf" the text is left unchanged. `c` is probably derived from the chosen file, since the slot stores it as `pdf_path_N`. So a ".PDF" file leaves `ImageLocation` pointing at a PDF, or at nothing, instead of the JPEG just written. `Replace` would also rewrite any ".pdf" elsewhere in the path. The file Ghostscript writes, though, always has the fixed name `pdf_master_N.jpg` in `a`. Building the location as `a + "pdf_master_N.jpg"` names exactly that file, and it agrees with the "name must match" comments.

For the directory, I plan to wrap the copy, thumbnail and `ImageLocation` assignment in a try whose finally restores `temp_path`. The outer catch cannot do the restore cleanly, because `temp_path` is declared inside the outer try and is not in scope there. Restoring in the catch would also spread one concern across two places. The code suggests another route: pass absolute paths to `GeneratePageThumb` and never touch the working directory. The comments insist on relative names, though, and the folder name holds full-width and Japanese characters. Ghostscript may well handle those poorly as arguments, so I am keeping the directory switch and only making it exception-proof. The load routine that fills the same slots uses the same directory switch. It restores with `Directory.SetCurrentDirectory(curdir)` only when nothing throws, and sets `ImageLocation` from `tempdir + "pdf_master_N.jpg"`, so the three pick handlers will match its image path.

Some edge cases. The new path concatenates `a` directly with the file name, so `a` must end with a backslash, as `tempdir` does in the load routine. I still need to confirm how `a` is built in these handlers. The `ImageLocation` assignment stays inside the inner try, so a failed render still leaves the picture box unchanged, as before. Setting the working directory to `a` also remains outside the inner try. If `a` is missing, that assignment throws before anything is changed, and nothing needs restoring. The exception still reaches the existing catch, which is unchanged.

The three handlers are near-copies, so all three need the identical treatment, and the comments should say that the restore now also happens on failure. `pdf_path_N = c` keeps using `c`. Only the thumbnail location stops depending on it.

For tests, one case should make `File.Copy` fail, for instance with a missing or locked source. It should check that `Environment.CurrentDirectory` afterwards equals its value before the pick, for each slot. Another should make Ghostscript fail and assert the same. A third should pick a file ending in ".PDF" and confirm that `pic_pdf_N.ImageLocation` is `a` plus `pdf_master_N.jpg` and that the file exists. A normal lowercase pick should still show the thumbnail.